The security validation rule classes should keep compiling, and keep resolving each rule's ID to the framework Guid type, as new types and namespaces are added under the JalviLia tree. Every rule's Guid value must stay exactly as it is.

Each rule class in JalviLia.Business.Security.Validation yields ValidationRule objects whose ID is built with "new System.Guid(...)". In C#, that name is looked up from the innermost enclosing namespace outward, so anything named System under JalviLia.Business.Security.Validation, JalviLia.Business.Security, JalviLia.Business or JalviLia would capture it before the framework's System. Other parts of the project are growing, and the new forms already write "global::JalviLia.Business..." to avoid this kind of clash, so I probably need to protect these files the same way. Qualifying with global::System.Guid fixes the lookup at the root. This is more robust than adding a using alias or renaming whatever causes the clash.

The GUID strings must not change, because rules are identified by them and one comment warns never to change or reuse one. I also plan to drop the EnhancedOperator using, which these files probably no longer need; the build will confirm that. The same edit applies to each sibling rule class. A test should check that every rule's ID still equals its literal GUID.